The main form's code does not compile at the two places where it chooses which cached page to bring forward: on start-up and again when a visible page closes. Both places should build and behave as their comments describe. The page with the latest visibility time is shown, the first one in enumeration order wins on a tie, and disposed pages are skipped. Without this, the WinForms client cannot be built, so none of its pages can be used.

Both spots take `PageCache_Visiable`, a map from `DockContent` to `TimeSpan`. They look for the entry whose value equals `Max` over the values, then show its key in `MainPanel` if it has not been disposed. The trouble is the call `Max<KeyValuePair<DockContent, TimeSpan>>(f => f.Value)`. With one explicit type argument, the compiler can only consider the single-type-parameter `Max` overloads. Those take selectors that return numeric types, and `TimeSpan` fits none of them. The generic selector overload needs a second type argument for the result type. So the call cannot bind.

The smallest fix is to give both type arguments, `KeyValuePair<DockContent, TimeSpan>` and `TimeSpan`. That keeps the expression's shape and the tie rule, because `FirstOrDefault` still takes the first match. I could instead drop the explicit arguments and let inference work, or rewrite the selection with an ordering. Either would work, but I'll keep the change to the binding problem in both places so the two stay identical. `Max` is still re-evaluated for each element checked until the first match. I'm not touching that here.

A test should fill the cache with two pages at different times and check that the later one is shown, both on the start-up path and after the current page closes. A second test should give two pages equal times and check that the first one in enumeration order is chosen.